The test comments in the play tests still open with work-plan labels such as "Job 9:", "Job 12 rules:" or "Job 13:". Those numbers mean nothing to anyone reading the suite now and will only go stale. Each comment should simply state the behaviour its test checks, with the labels gone and the descriptions kept. The level-loading test also creates its stone material with a redundant shader cast, which adds noise and should be written plainly. The aim is a test file that reads cleanly on its own terms.

Right now each test in PlayTests carries a comment that starts with a planning label: "Job 9:", "Job 10:", "Job 10 rules:", "Job 11:", "Job 12:", "Job 12 rules:", "Job 12 rule:" and "Job 13:". After each label comes a plain description of the behaviour. The countdown test, for example, says the world is frozen with Ready/Go up and runs after 3 s of real time. The labels tie the comments to a numbering scheme that the code has no use for, and the variation between "rules" and "rule" shows they were never applied consistently.

The cleanest fix is to drop the label and capitalise the first word of what follows, so each description stays as it is. I could rewrite the descriptions or move them into the class summary, but the text already matches what each test asserts. Rewriting it would only risk drifting from the assertions. The other test files use the same labels, RecordsAndPartsTests for one, so I will strip them there too. That way no file keeps the old scheme. I also want to search the rest of the test project for any leftover "Job" prefixes.

In the level-loading test, the stone material is built with `new Material((Shader)null)`. The cast is only needed if passing null is ambiguous between constructor overloads. Whether `new Material(null)` compiles depends on the overloads of the engine host's Material type, so I have to build and check that before relying on it. If the build reports an ambiguous call, the cast has to stay. The material keeps its name "1_2" and is registered under "Material/Envi/1_2" as before.

A related cleanup touches the shared level helper. Its `gamePlay` parameter is a Type, yet it reads like a GamePlay instance, and the method also returns a GamePlay. I am renaming it to `gamePlayType` in the signature, in the paramref of the doc comment, and where it is passed into BuildLevel. Any caller that passes it by name will break, so I need to find all of them. That includes the PlayerTurret test or others that supply a custom GamePlay subclass. Positional callers are unaffected.

None of this changes behaviour. What matters is that the whole suite still compiles and every test passes exactly as before. That is most important for the level-loading test, because of the constructor call, and for any test that passes a custom gamePlay type. No new test is needed. The existing assertions already pin the behaviour these comments describe.